The profile classes in Autodesk.Aec.Ifc.FrameWork clamp negative dimensions to zero using comparisons like `value < (double)0`. The explicit cast on the zero literal is noise. It makes simple guards harder to read and adds clutter to every setter and initializer. The clamping should read naturally as a plain comparison against zero, with exactly the same behaviour: negatives become 0.0 and everything else is kept. The same cleanup applies to the sibling profile class.

Right now each guard in this I-shaped profile compares its argument against `(double)0`. That covers the FilletRadius and EdgeRadius setters and the six assignments for depth, flange width, web thickness, flange thickness, fillet and edge radius in the initialization block. If the argument is below zero it stores 0.0, otherwise it stores the value. The cast is redundant. Comparing a double with the integer literal 0 already promotes the literal to 0.0 at compile time, so writing `value < 0` gives an identical comparison. I could also write `value < 0.0` to mirror the 0.0 on the result side, but the bare 0 is the shortest and is unambiguous for a double operand.

Edge cases behave as before. NaN compares false with `<` either way, so it still passes through unchanged. Negative zero is not less than zero, so it is stored as-is in both forms. The comments about negative radii leaving a sharp corner and negative dimensions giving a degenerate outline stay accurate. The trapezium-style profile has the same pattern for bottom width, top width and height, so I clean those up too. Its top X offset stays unclamped on purpose. Existing tests that set negative values and expect 0, and positive values that round-trip, should keep passing. A quick check on a NaN input would confirm that the behaviour hasn't shifted.